The parse table has the single and repeat sweep commands backwards. Command 10021 starts a repeat sweep and 10022 starts a single sweep, which is the reverse of what is intended. As a result, a remote "single sweep" keeps sweeping, and "repeat" stops after one sweep. Each command should start the sweep type its name says.

In the parse table setup, the entry at 10021 - dMin builds a ParseParamExecSweep with parameter 487, REQ_RSP and M_MEAS_START, and passes SweepTypeList.RPT. The entry at 10022 - dMin is the same except it passes SweepTypeList.SINGLE. Only the sweep-type argument differs between the two, so the fix is to swap those two values. Then 10021 passes SINGLE and 10022 passes RPT. Everything else stays as it is: the parameter index, the message kind, M_MEAS_START, and the stop entry at 10023.

Another option would be to change which command code the parser maps each command name to. But other parsers probably rely on those codes, so I keep the codes fixed and correct the table data instead. A test should check that a single sweep (SSI) finishes once and reports its completion in the ESR, which FrameworkTests already exercises. It should also check that the repeat command keeps the measurement running until the stop command is sent.